Modal warning and confirmation dialogs in this form are shown and then abandoned. This happens in the "select a record" warnings on the delete handlers and in the delete confirmation prompt. Each window keeps its resources until the garbage collector gets to it, so repeated use leaks handles. Release each dialog promptly once the user closes it, with no change to what the user sees.

Each handler creates a new talsaNorNew with a title, a message and a mode number (1 for the plain warnings, 2 for the confirmation), calls ShowDialog, and drops the reference. A form shown modally is not disposed when it closes, unlike one shown modelessly. Its window handle and controls therefore linger until finalization, and every click that hits the "Please select any one of the record." branch or the delete confirmation leaves another one behind. The fix is to call Dispose right after ShowDialog returns, in all three places.

A using block would also work, and it would cover exceptions. I'm keeping the explicit call to match the plain style of these handlers, since ShowDialog returning normally is the common path. For the confirmation, disposing before the code checks BraneNo.gblnWarningConfirmInd is fine. The answer probably reaches that global flag without reading the dialog, though I still need to confirm that talsaNorNew doesn't need to stay alive for it. A test should check that a confirmed delete still proceeds, a cancelled one does not, and that each dialog ends up disposed.